The registry helper in the ShellIntegration namespace, with its GetValue, SetValue and DeleteValue methods, is hard to read and review. Its locals carry meaningless names such as array, registryKey2 and num, and every condition is first stored in a throwaway boolean (flag, flag2 … flag11) before being tested. Anyone tracing how a value gets written under HKEY_CLASSES_ROOT has to decode this first. I want these three methods to read like hand-written code, with descriptive names and direct conditions. Their behaviour toward the registry must stay exactly the same, because shell integration depends on it.

All three methods share one shape. Each starts at Registry.ClassesRoot, splits keyPath on backslashes, returns early if the array is null or empty, and then opens one segment at a time. GetValue returns null as soon as OpenSubKey fails and reads the value at the last segment. SetValue opens each segment for writing. If that fails, it creates the segment under the previous key, which it keeps in registryKey2. At the last segment it writes the value according to the type of the value and the kind already stored. DeleteValue stops at the first missing segment and calls DeleteValue(valueName, false) at the end. None of this is hard to follow in itself. The difficulty is the names and the chains of single-use booleans wrapped around every branch.

The work is naming. The split result becomes segments, because that is what it holds. registryKey2 becomes parentKey, which lines up with the existing comments about creating under the previous segment's key and about the current key becoming the parent for the next segment. In the binary branch, num becomes dword, since it is the 32-bit value being broken into four little-endian bytes. The booleans flag2 through flag11 each feed exactly one if, so I fold them straight into their conditions. The same renaming is happening in neighbouring files: ns and ns2 become xmpAttribute, obj becomes operation or contentProperties, and query2 becomes value. I keep this file consistent with them.

I considered restructuring instead of renaming. One option is pulling the shared segment-walking loop into a helper. Another is replacing the nested if/else chain in SetValue with a switch on valueKind. I am not doing either here. Both would change control flow in small ways, such as when keys are reassigned and what happens when a lookup fails partway. A pure rename can be checked by reading. A restructure needs its own review and tests. In GetValue I keep a named isEmpty, because the result variable and the early null assignment follow it. In the other two methods I inline the negated emptiness test, since nothing else uses it.

The edge cases I watch are about evaluation order and short-circuiting. Each removed boolean is computed immediately before its if, with nothing in between, so inlining it cannot reorder side effects. That matters in particular for registryKey.GetValue(valueName, null) == null and for the value is uint || value.GetType().IsEnum test. The early return in GetValue, the break in DeleteValue, and the null check before Close in SetValue all keep the same position and the same condition. The byte masks 255U, 65280U, 16711680U and 4278190080U, and their shifts of 8, 16 and 24, stay exactly as they are.

The public method names and signatures do not change, so callers need nothing. Files that are changing alongside this one probably only do similar local renames, but any place that pattern-matches on these methods still needs a look.

A test should lock down the observable behaviour before and after. GetValue should return null when a segment is missing. SetValue should store a new uint as a DWORD. For an existing Binary value, 0x12345678 should be written as bytes 78 56 34 12. For an existing String value, 255 should be written as "x000000FF". A Guid should be stored in "B" format. DeleteValue should not throw when the value is absent. Running these against a scratch key under ClassesRoot, or an equivalent test hive, shows that the rename changed nothing.